Script replays that use "gui" events read the "x,y" text in two separate places: once to hold the mouse button and move the pointer while the event is active, and once to queue the GUI click when it fires. Each copy does its own culture-invariant number parsing, so the two can drift apart in small ways. The "slide" handler also looks up the Slider component twice. I want the point parsing done in one place and the slider looked up once. Every replay must behave exactly as it does today.

In the per-frame loop of Game, a "gui" input that is active adds "Mouse0" to Input.Held. It sets Input.mousePosition from the comma-split text, with the y value flipped against Screen.height. When the same input fires, the code splits the text again and builds GUI.PendingClick from the raw, unflipped x and y. Both places call float.Parse with CultureInfo.InvariantCulture on p[0] and p[1]. Nothing but care keeps them in step: a change to the format or the parsing in one spot would quietly miss the other. That is how the held pointer and the queued click could end up disagreeing.

I'll move the parsing into a single static helper, Point, that takes the string and returns a Vector2. It splits on the comma and parses both parts with the invariant culture, as now. The mouse path uses p.x and Screen.height - p.y. The click path assigns the result straight to GUI.PendingClick. The y flip stays at the call site because only the mouse position needs it. If Point doesn't already exist in this file, I add it there, and I check that the name doesn't clash with anything else in the class. The "tilt" parsing takes three components, so it stays inline; folding it in would need a different helper. For "slide", I fetch the Slider once into a local. When the object exists but has no Slider, the result is the same as before: the "No slider ... on screen" message.

Malformed text such as a missing comma or a non-numeric value should fail the way it does now. It should throw from the parse or the index, not be silently replaced with zero. So the helper does no extra guarding. A test should replay one "gui" event at a point with a fractional coordinate. It should check that Input.mousePosition has y equal to Screen.height minus the given y, and that GUI.PendingClick holds the unflipped pair. It should also run a "slide" against an object without a Slider and confirm that the message prints.